The foreign-key setup for the return-from-reserve transaction table is hard to read. Its one local relation variable has a misleading name that hints at a web-specific type, which it is not. A similar class has the same problem: the upper-cased copy of a field name in its value setter has an unclear, underscore-prefixed name. We want these locals to have plain, descriptive names that match the project's usual style, so the code is easier to review and maintain. Behaviour must not change: the same relations, with the same names, tables, keys and common IDs, must end up in the pool.

GetFKRelationships takes a RelationPool by reference and adds one CRelation for each foreign key of Inventory.PRTTRNRV that is not already in it. There are seven: FRTRNNO, PRTKEY, RETEMP, STKAREAKEY, STKKEY, TRNEMP and TRNLOC. Each is guarded by ContainsKey on a key ending in "1". Each builds a new CRelation, sets Name, FromProdFamAndTable, FromKey, ToProdFamAndTable, ToKey and CommonID, and adds it to the pool. The method always returns Result.Success. One local, WebCRelation, is declared at the top and reassigned in every block.

The problem is only the name. "WebCRelation" suggests a web layer or a separate type, yet the variable is a plain Welririx.Core.Data.CRelation. Anyone reading the method has to stop and check. I'm renaming it to oRelation. That fits the existing o-prefix on the oFKRelationships parameter, so the method reads consistently. The same thinking applies elsewhere: in SetDataValue, the switch runs on a local called ___temp that holds name.ToUpper(). I'm renaming it to upperName, which says what it holds.

I considered going further. One option is to declare a fresh local inside each if-block. Another is to fold the seven near-identical blocks into a helper or a table of key, column and target values, since the repetition invites that. I'm not doing either. The goal is readability with no risk to behaviour. A structural rewrite would alter the shape of a method whose pattern probably recurs across many similar classes, and it would make this change harder to review. A straight rename with the single shared declaration kept keeps the before-and-after trivially comparable.

Because the rename touches every line of each block, I need to be careful not to change any values by accident. Every pool key, Name, table, column and CommonID string must stay exactly as it is. That includes the first relation's CommonID "ReturnFromReserveTransaction", which differs from the plural used by the others. Whether that difference is intended is a separate question, and I won't touch it here. Reusing one variable across blocks is still correct, because each block assigns a new instance before calling Add. No two pool entries share an object. C#'s definite-assignment rules are also met, since every use follows an assignment in the same block. The comment noting that RETEMP and TRNEMP both target Resources.EMPLOYEE.EMPID stays accurate.

Other classes in the project probably use the same WebCRelation and ___temp names in their generated relation and setter methods, and those still need a look. If they are meant to read the same way, they should get the same renames. Since these are locals, nothing outside the methods can refer to them, so no callers need to change.

A test should fill an empty RelationPool through GetFKRelationships and check the result. There should be exactly seven entries, under keys FK_PRTTRNRV_FRTRNNO1 through FK_PRTTRNRV_TRNLOC1. Each entry's Name, from table, from key, to table, to key and CommonID should match today's values. Calling the method a second time on the same pool should add nothing. Each entry should be a distinct instance. For SetDataValue, a quick check that a lower-case field name such as "addby" still reaches the ADDBY case confirms the switch is unaffected.